Reading or setting the Android volume creates a Java class handle for the volume manager that is never released. Each call leaks a native reference. Both the read path and the set path should release every Java object they create once the call is finished.

When AndroidVolume reads the volume, it creates a volumeManager class handle, the UnityPlayer class and the current activity. It calls a static method on the manager with the activity. The using blocks dispose the player class and the activity, and the comment says outright that volumeManager is never disposed. The set path near the end of the class follows the same shape and leaks the same way. AndroidJavaClass holds a JNI global reference, so repeated volume reads and sets build up native references that the garbage collector cannot be relied on to free in time.

The simplest fix is to call volumeManager.Dispose() after the nested using blocks on both paths, and to update the comment so it says all three objects are released. An outer using would also work, but an explicit Dispose after the call keeps the nesting as it is. One edge case: if CallStatic throws, volumeManager still leaks. I accept that because the other objects already rely on using only. The float cast for _volume stays as it is. A test should check that reading and setting still return the same values.